Several things in the hot folder settings window are broken. When colour correction is ticked but no automatic adjustment can be made, the colour preview fails instead of showing the unadjusted picture. The enable, edit and delete controls on each border row no longer find their row, because the row's layout has changed. Borders are loaded without knowing the hot folder's print size. The 4x4x2x3d hot folder is not treated like the other Fuji-style folders. The window should keep working in all these cases, and the border and input types should come from the hot folder's own input-management code.

In the colour preview, `UpdateColorPreview` and the reset handler both pass `ColorTestBitmap` through `BitmapFilter.AutoColorAdjust(..., ColorAdjustSource.Camera)` when colour correction is ticked, and they assign the result straight back. When no colour-science library is available, that call probably returns null. Then `ColorTestBitmap` becomes null, `new Bitmap(ColorTestBitmap)` throws, and the window fails. The outcome I want is that the picture simply stays unadjusted. So at each call site I keep the input whenever the result is null, and I add a short comment saying why. The same applies to the working copy `b`. I don't want to change `AutoColorAdjust` itself for this, because the null result is a legitimate "nothing done". It is also cheaper for these three callers to tolerate null than to make the filter guess a fallback. I still need to check whether other callers of `AutoColorAdjust` elsewhere make the same assumption.

The border rows are the next problem. `checkIsEnabled_Checked`, `checkIsEnabled_Unchecked`, `btnDelete_Click` and `btnEdit_Click` all find their `BorderBar` by walking up the tree: sender, then `Grid`, then `BorderBar`. The bar's layout now puts a `Border` between the `Grid` and the `BorderBar`. Because the walk uses `as` casts, it quietly yields null, and the next line, `bb.bp`, then throws. I'll extend the walk by one step in all five places, including both lookups inside the Checked handler, and update the comment that records which nesting the walk relies on. I spell the type as `System.Windows.Controls.Border` because in this project `Border` can also mean the admin border model, so the short name is probably ambiguous. Searching upward for the first `BorderBar` ancestor would be sturdier. But the existing comment treats the fixed nesting as a known dependency, so I keep the same style and keep the change small.

`_BorderList.Load(fi)` now takes the input's print size as well, `input.PrintSize`. The list probably needs the size to match or orient the horizontal and vertical overlays. The load path is still `./Borders/<hot folder name>/borders.xml`, relative to the working directory. With that change, `BorderParent` and `InputManager` should resolve to the types under `HotFolderPrint.Classes.InputManagement`, so I alias them at the top of the file. The `TorteNia.Classes.Threads` and `TorteNia.UI.Printers` usings then probably have no remaining references here, and I'll drop them if the build confirms that.

For the Fuji simulation, `simulatefuji` is set when the hot folder name contains one of a fixed list of strings. I'll add "4x4x2x3d" to that list. Because the match uses `Contains`, any folder whose name includes that text will also switch on simulation. None of the existing entries overlap with it, but anyone naming folders should know the match works this way.

What else needs attention: `dBorderImport` takes a `BorderParent` that is edited in place. `btnEdit_Click` passes it `bb.bp`, so the alias has to point at the same type that the import dialog uses. The other handlers also call `SaveBorders` and `BorderManager.Instance.Reload()`, and those must agree with the new `Load` signature.

The window code is bound to WPF, so automated tests should cover the pieces that run without it: loading a border list for a given print size from a borders.xml file. I'll check the row handlers and the colour preview by hand. For the row handlers, I'll confirm that enabling one border unchecks the others and saves. For the preview, I'll tick colour correction with no colour library present and confirm the unadjusted picture appears instead of an exception.